Calling this procedure wrapper without the optional IoEnabled argument fails. IoEnabled is declared optional, but after the script runs the wrapper writes the result back into it unconditionally, so passing null, or calling the nullable-bool overload with no value, ends in a null reference error. Omitting the optional argument should just work and leave it unset, while callers who do pass it still get the value back.

The ref Invoke packs IDbName and IoEnabled into the arguments array, runs the wrapped script, and then checks IoEnabled.IsAnchored before assigning arguments[1].Value to IoEnabled.Value. When IoEnabled is null, reading IsAnchored dereferences null. The nullable-bool overload turns an empty IoEnabled into a null Field<bool>, passes it down, and afterwards assigns tempIoEnabled directly to the bool? parameter. It relies on a conversion from Field<bool> to bool? that probably also fails on null, and that still needs a look.

I keep the write-back logic as it is and guard it with a null check. Only a non-null IoEnabled that is not anchored gets the script's output. In the overload I take tempIoEnabled.Value explicitly when it is non-null, and otherwise return null. That way the caller's "not supplied" comes back as "not supplied". Whether PrimitiveToArgument accepts null should be checked. A test should call both overloads without IoEnabled and expect no exception and a null result, and a second case should pass a value and check that the script's result is written back.